Remover checks across the projectile scripts still look up the component on the remover through the old pb_10_1 alias instead of its real class name. The aliases file should stop carrying these leftover aliases, so every call site needs to use the actual type name.

Right now pb_24_0's OnTriggerEnter, like pb_25_1, pb_25_3, pb_18_3, pb_19_0, pb_23_0, pb_16_0 and pp_15_3_piece, calls coll.GetComponent<pb_10_1>() on anything tagged "remover". It then compares that component's Source.Controller.team against the local player's team. pb_10_1 only exists as a global using alias for TargetedBullet. I want to drop that alias, along with pp_15_3 and pb_24_a_passive. Once they are gone, any file still naming them stops compiling. So every reference has to move to the real name: TargetedBullet here, SkillThreeHitEffect for the field in pp_15_3_piece, and PassiveBulletController in PlayerSkills3.

Since the alias points straight at TargetedBullet, behaviour should not change. The team comparison, the sound, and the particle call all stay as they are. The comment above the check names the required component, so it should say TargetedBullet too. A null GetComponent on a remover without that component still throws, just as it does now.

I still need to search the files not covered so far for leftover uses of the three aliases. The main check is that the project compiles. A quick play test should confirm that an enemy remover still destroys the projectile and a friendly one does not.